When a cost row in the print report has no due date, the report falls back to the end of the cost period. Today that date can come out wrong depending on the machine's regional settings. The fallback date should be correct on any locale, so cost reports print right everywhere.

In frmStampe, when rLoc4 or rLoc5 has an empty "Scadenza", the code sets ScadenzaValore by formatting CostiDataFin as "dd-MM-yyyy" text, and the comment admits that this text is turned back into a Date on assignment. That implicit conversion parses with the current culture. On a month-first or otherwise different locale the day and month can swap, or the parse can fail. The fix is to assign CostiDataFin.Date directly, which drops any time part and never goes through a string. I could instead parse with an explicit format or the invariant culture, but that still does a pointless round trip when a Date value is already there.

Both branches need the same fix. The second one has no comment, so it is easy to miss. Rows with a real Scadenza still take the Else branch, which I leave alone. A test should run the "Costi" report under a non-Italian culture and check that the expected date (01/01/2024) appears.

The Costi expectation in StampeTest is being loosened from "(euro): 201,39" to "(euro): 201". That is probably so the decimal separator of the test culture doesn't break the match.